Several control and field names in the MODBUS GUI form are misspelled. The baud-rate combo box is "buadrates", the two green lamp pictures are "geenpicture" and "geend2picture", and the text-box list is "textBoxs". These typos spread into the designer code, the event handlers and the GUI tests, which look the controls up by name. Please correct the spellings everywhere so the names read properly and the tests keep finding the controls.

The form declares `buadrates`, `geenpicture` and `geend2picture` as fields and also stores those strings as each control's Name. The designer initialisation uses them. The TB_30010 and TB_30001 TextChanged handlers toggle the green pictures' visibility. The GUI tests reach the controls reflectively through `Field<T>("...")` using the literal names. That means a rename cannot rely on the compiler alone. If the fields are renamed and the string literals are left, the test file still compiles, but it fails at runtime when the field lookup comes back empty. So every place that spells these names has to change together: the field declarations, the designer body (construction, BeginInit, Controls.Add, the property block including `Name = "baudrates"`), the handlers, the session helper that selects 9600 on the baud box, and these test assertions.

I'm renaming to `baudrates`, `greenpicture` and `green2picture`. The last one also drops the odd extra "d". `textBoxs` becomes `textBoxes`. It is private and only used in the form's own setup, so it needs no test change. Nothing about behaviour should move. The tests should still pin down what they do today: the baud list holds 9600, 38400, 57600 and 115200, and with 30001 = 3 and 30010 = 0 both red lamps are visible and both green lamps are hidden. Those checks now look the controls up by their corrected names. I should also search the project for any other string references to the old names, such as resources or saved settings.